Each time the main page loads again, for example when the user comes back from the play page, it builds a fresh set of screens: sign-in, import, settings, game list and game. It adds all of them to the navigation control again. The navigation control then fills up with duplicate screens, and the user loses whatever state the earlier screens held. The screens should be created and added only once, on the first load. A later return to the main page should reuse them, just as the game list already is.

At present the Loaded handler queues a Dispatcher.BeginInvoke callback. That callback always builds new ImportSignInPage, ImportPage, SettingsPage, GameListPage and GamePage instances, sets each one to Collapsed, and adds all five to NavigationControl.Items. Only the assignment of App.MainViewModel.Games sits behind the !isLoaded check. Loaded fires again whenever the user navigates back from the play page, so every return adds another five controls. The properties now point at the newest copies, and the old copies stay in the items collection, collapsed but still alive and holding state.

The simplest fix that matches the existing structure is to move the creation and the Items.Add calls inside the same !isLoaded block that already guards the games assignment. I could instead clear NavigationControl.Items and rebuild on each load. That would wipe the screens' state, such as the list's scroll position or a half-filled settings page, and the user would notice on every return. A short comment will explain that these screens persist across later Loaded events.

Some things still need a look. I need to confirm where isLoaded is set to true, probably after this block, and check that it survives back navigation rather than being reset. Code after the guarded block may show one screen or change Visibility on every load, and it has to work with the existing instances. A test should navigate away and back a few times, then check that NavigationControl.Items still holds exactly five screens and that the page properties are the same instances as before.